When a BPJS, PLN or water bill payment is created from a partner inquiry response, the price, partner price and admin fee fields on the saved record are forced through an explicit conversion to double. Those fields should instead take the inquiry amounts exactly as they arrive, in whatever type the record already uses, so the stored figures match what the partner quoted and the assignments stay correct if either side's numeric type changes. The Total calculation should stay as it is for now. The three bill types should behave the same way.

In the three inquiry-to-record paths (the `bpj` BPJS record, the `pln` electricity record and the `wat` water record), every amount copied from `inqResp` is cast to `Double` first. That applies to `transaction_amount` going into `Price` and, where present, `PricePartnerToCustomer`, `partner_price` into `PriceB2B`, and `admin_fee` into `AdminFee` and `AdminFeePartner`. These are plain field copies, yet each one is forced through double. If the response fields and the record properties already share a type, the casts do nothing and hide that fact. If they share a non-double type, probably decimal, the round trip through double can pick up binary rounding on fractional amounts. Either way, the casts fix the type at the assignment and not at the model.

I'm going to remove the casts on those direct copies and assign `inqResp` values straight across. Then the compiler checks that the source and target types agree. If they don't, the build fails, which tells me more than a silent conversion would. I still need to confirm the declared types of `transaction_amount`, `partner_price` and `admin_fee` on the response class and of the matching properties on the three entities. If a response field is nullable and the property is not, or if it is decimal and the property is double, the plain assignment won't compile and I'll have to handle that on purpose.

I'm leaving the `Total` lines alone. They still add `total_price` and `admin_fee` after casting each to `Double`, and those casts matter more because the sum's type depends on them. Changing that arithmetic would change how totals are computed and stored, which is a separate decision from copying fields. In the PLN path the `AdminFee` assignment sits in an else branch next to `Total`. I'm changing only the fee copy there, not the branch logic or the sum. The three paths should end up consistent with each other.

A test should run an inquiry response with fractional amounts through each of the three creation paths. It should check that `Price`, `PriceB2B`, `AdminFee`, `AdminFeePartner` and, for BPJS and water, `PricePartnerToCustomer` equal the response values exactly. It should also check that `Total` still comes out as `total_price` plus `admin_fee`, as it does today.